Quests have no notion of being finished, and no way to say where they came from. Quests started by a town building, or offered by the travel gate, stay in the player's log forever instead of clearing when play next starts in town. An open quest also cannot stop the player from opening a cast member's building menu mid-story. Quests need a completion state, an origin, and a way to veto such actions while open.

Right now a Quest carries an id, prototype, target name and a list of executed actions, but no completion state and no record of its origin. So the log can't tell a quest a town building started from one the travel gate owns, and it can't clean either up when play resumes in town. I'm adding two public origin fields, TownTriggered and External, plus an IsComplete property. The log can then complete and close the town-triggered quests, and drop the external ones, which the gate keeps in its own collection and offers again. I'm also adding a small Query type with an Id enum whose first entry is CanOpenBuildableMenu. A query carries the player and a target actor, and the log asks the quests about it through Rejects, stopping at the first one that refuses it.

I'm putting the veto on the quest rather than hardcoding checks in the buildable code, so the prototype's RejectedQueries list decides. Rejects must be false once the quest is complete, when there is no prototype, or when there is no target. A target counts as cast if its ParentPrefab, or the actor itself, matches a cast member prefab, which covers both spawned and placed actors. Tests should pin these down: a completed quest never rejects, a null target doesn't throw, a query absent from RejectedQueries passes, and both cast-matching paths reject. Callers that open buildable menus still need to send the query.